At the end of the "give me" interaction, while the sub-state is 1 or 2, the player's "omae" direction is ignored. The script gets no result, so it cannot branch on the choice. The choice should be reported, taking the current game mode (Tadashii or Yomanai) into account, with Left also flagged separately.

When the sequence ends, the current code checks its earlier condition. When that holds, it sets "result" to 1. In every case it then resets SubState to -1. If SubState is 1 or 2 and mOmaeState holds a direction, nothing is written, so the command script cannot tell what the player picked. I'll add an else-if branch for that case, placed before the reset so that the reset still runs.

The value reported depends on the mode. Tadashii and Yomanai probably read the same gesture differently, so I map the state to "result" through a small per-mode lookup, indexed by (int)mOmaeState - 1. That index assumes None is 0 and that the other states are the next four values. I need to confirm the enum order. Left also sets "temp" to 2, whatever the mode. In any other game mode "result" is left unset. A test should check each of the four states in both modes, plus the "temp" flag for Left.